The centering method in QianghuaItemGrid uses unclear local names (vector, b, vector2) for the panel-space target position, panel centre and offset. This makes it hard to read and to compare with the matching logic in the other grid classes. The names should say what each value is, and behaviour must not change.

The method currently converts the target's world position and panelCenter into the panel's cachedTransform space. It subtracts the two to get an offset, zeroes the x or y component when the scroll view cannot move that way, and zeroes z. It then starts a SpringPanel at strength 8 toward localPosition minus that offset, wiring up onFinished. The math is fine. The problem is only that `vector`, `b` and `vector2` say nothing about their meaning. Sibling grids such as ApStoreGrid and itemgridXinpian have the same block and are getting the same names, so I'll use targetPos, centerPos and delta here as well.

This is a pure rename, so I won't touch the operand order or the axis checks. The 8f strength stays as it is, even though ApStoreGrid uses 10f. Other grid classes probably share this pattern and still need a look. A test should pin down that the spring target equals localPosition minus the offset, with locked axes and z zeroed.